The Workspace ONE distribution setup hard-codes its assignment defaults, the "Auto" delivery method and a deferral interval of 2, inline. Those defaults should come from the same shared place as the other plugins' fixed values, so they are defined once and stay consistent.

Right now the distribution model is built in place. Name, smart group ids and smart group names come from the inputs and connection data. AppDeliveryMethod is the literal "Auto", and InstallerDeferralInterval is the literal 2. The Tanium side is already moving its fixed strings into Constants.AssignmentConstants: the source text, the content set name and description, the vendor name and the filter value. Two places that had to be kept in sync by hand now share one value. Workspace ONE should follow the same pattern so these defaults are not scattered as magic values.

I'm pointing the two fields at AppDeliveryMethod and InstallerDefaultDeferralInterval in AssignmentConstants. Those entries have to exist in the plugin's Constants class with exactly "Auto" and 2. Otherwise the payload sent to Workspace ONE changes. EffectiveDate, the empty strings and the comma splitting stay untouched. A test should build the assignment and check that the delivery method is still "Auto" and the deferral interval is still 2.